The follow distance for pets and partners is hard-coded as 3 tiles in two places, once for the beast and once for the partner. Tuning how far a companion may stray means editing both spots and risks them drifting apart. There should be one shared, adjustable setting used by both.

Right now both follow checks in PetSupport compute the largest-axis distance between the companion's position and the character's position, and compare it against the literal 3. For the beast, the walk back happens only when that distance is over 3 and the pet is neither CantMove nor at zero Speed. For the partner, being more than 3 away is enough. The number is repeated, and the comment beside the beast branch repeats it too, so someone tuning it could easily change one copy and miss the other.

I'll make both comparisons read a single StayNear value on PetSupportOptions, and keep the strict greater-than so that behaviour at the boundary stays as it is. I need to check that StayNear exists there, or add it, and that it defaults to 3. The comment's worked example should probably refer to the option instead. A test should place each companion exactly StayNear tiles away and then one more, and confirm the walk-back starts only in the second case.